When an object that faces right is disabled and then enabled again, it comes back with its facing flag saying "left" while its bone and listed child transforms still point right. The flag and the visible orientation should agree after re-enabling, so later flips behave correctly.

Today OnEnable only sets _facingRight to false and leaves the bone transform's rotation alone. If the object was facing right when it was disabled, it re-enables with the flag saying left and the transforms still turned right. The next flip then works from the wrong state and leaves the object mirrored the wrong way. I want OnEnable to actually turn a right-facing object back to the left, not just reset the flag.

I'll assign false through the facingRight property rather than the backing field, since its setter probably handles the bone rotation. I still need to confirm that, and also confirm that the setter does not already touch childTransforms, or the children would be flipped twice. For each listed child I negate the local z position and flip the local y angle. An angle under 1 becomes 180, and anything else becomes 0, so odd angles snap to 0. All of this runs only when _facingRight is true, so a left-facing object is left untouched.

A test should disable a right-facing object and re-enable it, then check three things: the flag is false, the bone is turned back, and each child has its z negated and its y angle flipped. A second case should confirm that a left-facing object is unchanged.